The web API's integration tests cover lookups and view states, but nothing checks the full lifecycle of application settings or notifications. A regression in creating a setting, patching its value, reading it back by name, or deleting it would go unnoticed. The same is true for querying the notifications that the scheduled task's notification pass stores for failed jobs, and for deleting them. I want end-to-end tests that exercise these endpoints through an authenticated API client. They should confirm the status codes and the stored values, so the settings and notification screens keep working as the server changes.

The test class already has an authenticated client from factory.CreateApiClientAsync(), helpers such as TestHelpers.Json and ReadJsonAsync, and a test named LookupsAndViewStatesAnswer. It has no coverage of the ApplicationSettings or Notifications controllers. I add two facts to this class, placed before the existing one, so they share its fixture and helpers and no new infrastructure is needed.

The settings test creates a setting by POST and expects Created. It reads the SettingId from the response and patches SettingValue, expecting NoContent. It then reads the value back through the by-name route "api/ApplicationSettings/Qa Setting/Value" and expects "two". Going through that route instead of re-getting by key checks that the patch persisted and that a name with a space resolves. Last, it deletes the setting and expects NotFound on a later keyed GET. I use a distinct name, "Qa Setting", so the test probably won't collide with seeded settings. Whether the names clash with anything seeded still needs a look.

Notifications are harder because nothing in the API creates them; the scheduled task writes them. A notification needs an ActionId, so I first create a real trigger through api/Triggers with group 1 and no agents, and take its ActionId. Then I add an agent with factory.AddAgent. Inside factory.WithDatabase I insert a job_history row with a failed status. I save it so JobId is populated, then insert a notification that references both the job and the action. This copies what the notification pass stores, without running the scheduler.

The query combines $filter on RecipientTo, $orderby CreatedDate desc, $top=1 and $count=true. That exercises the OData options the notifications grid probably relies on, and it confirms that the first result's Subject is "Job failed". The test then deletes by NotificationId and expects NotFound afterwards. Because the fixture is shared, other tests may leave notifications behind. Filtering by recipient and ordering newest-first keeps the assertion pointed at the row this test just inserted. Alongside this, the SignalR test gains a GetJobTotalsByStatus grouping call, and a separate installers test class is added.